The PDF explicit-destination wrappers have names that say nothing about what they model. PaddedElement, ThresholdElement, BoxElement, NumericElement and their siblings sit scattered across unrelated namespaces. Anyone reading the link checks has to look up which class is XYZ, FitH, FitR or FitBH. The destination kinds should be named after the PDF destination types they represent and should live together, so the checks read clearly.

In the note-referring link check, a switch over the destination object pulls out top, left and page. Padded and box elements give a real left. Threshold and numeric elements use 0 for left. Any other kind falls through to the int.MinValue marker, which is rejected later. The factory that picks the subclass already branches on CacheKey.XYZ, Fit, FitH, FitV, FitR, FitB, FitBH and FitBV. So the mapping is fixed: Padded→XYZ, Page→Fit, Threshold→FitH, Indent→FitV, Box→FitR, Item→FitB, Numeric→FitBH, Range→FitBV. Naming the classes after the destination type, all in one namespace, makes that mapping obvious. A thin alias layer would leave the confusing names in place, so I prefer a straight rename.

In this file I only swap the four case types and collapse the imports to ExplicitDestinations. The bindings and the extracted values stay exactly as they are, so behaviour does not change. The same edit goes into the TOC link check and into Geometry7.Read, and every other user of the old names still needs checking. Tests should confirm that each destination kind still yields the same top, left and page as before, and that Fit, FitV, FitB and FitBV still reach the rejected default.